The relay client and the chat client should build against one shared set of protocol strings, but today they do not. The relay client sends a remote-close request and listens for a remote-close reply, and the shared constants define neither. Its remaining references also need to go through the same shared constants class that the chat client uses. The goal is for both clients to build and to speak the same wire prefixes as the server. Each client should log in at the server named in its shipped settings file, and the relay client's first message should be exactly "LGIU" followed by the user id.

In the relay client, every protocol prefix comes from `TCPP2PCONST`. That covers the heartbeat sent after waiting on the reader thread, the login built from `login + UserStatus + userid`, and the notice, command, link and transport checks in `GetServerMSG`. It also covers the reply echoed on the transport port, the request in `TransportRequest`, the message prefix and the logout. `CloseRemote` and the reader also use `remoteclose` and `remotecloseReply`, and the shared constants in the `TCPP2P` namespace define only `linkclose` ("LCS") and `linkcloseReply` ("CR"). Those two references can't resolve, so the relay client probably doesn't build at all.

The chat client already reaches the constants through the `TCPP2P` namespace, and it is moving to `ChatTCPP2PCONST`. I want the relay client to use that same class rather than keep a name the chat client no longer uses. The change in this file is mechanical: every `TCPP2PCONST.` becomes `ChatTCPP2PCONST.`, with no change to what gets sent or how replies are parsed. The matching update in the chat client's request path, its `request` and `UserOffLine` comparisons, goes in alongside.

I could give the relay client its own private constants, or hard-code "RCS" and "RC" where they're used, and that would build faster. But the server matches these prefixes too, and two copies of the protocol strings would drift. So I'm adding `remoteclose` = "RCS" next to `linkclose`, and `remotecloseReply` = "RC" next to `linkcloseReply`, in the shared class. That keeps the close family together and documents the reply shape in one place.

The reply handling fixes the length. The reader passes `data.Substring(2, 36)` to `RemoteCloseEvent`, so the reply prefix has to be exactly two characters, followed by the 36-character user id. "RC" fits that, the same way "CR" fits the link-close branch's `messageClientDic.Remove(data.Substring(2, 36))`. The two prefixes don't share a start, so the order of the `else if` chain doesn't matter between them. Heartbeat echoes are still dropped before logging. On the sending side, `CloseRemote` still reads `messageClientDic[userid].RemotePoint`, so an unknown user throws inside the try and nothing is sent. Renaming doesn't change that.

Other parts also need to line up. The relay client's `Log` calls need somewhere to write, and a small `Common.Logger` that appends a line to TCPP2PCLIENT.log beside the program covers that. How `Log` reaches it still needs a look. Any other project code that still names `TCPP2PCONST` will break once the class name settles, so I'll search the whole solution. The server side especially needs checking: it probably should know "RCS", and should answer with "RC", or the new branch never fires.

A test should show that each client builds itself from the settings file shipped beside the program and logs in where that file says. I'll read `ServerIP` and `PrimaryPort` from the `ClientPara` element, listen there, call `LinkServer` on a fresh `Curren`, and expect null back. Then I read what arrives. For the relay client, using ServerConfig.xml, the first message should equal "LGIU" plus the user id. For the chat client, using ChatServerConfig.xml, I'd only check that it starts with that, since more may follow in the same read. Each test should `Close` and reset `Curren`, so the two can share a collection without leaking a connected singleton.